The building code properties class no longer builds against the current units and settings libraries. The pressure unit used for the default 28 psf material loads and the attic loads is referenced by a name that no longer exists. The check that leaves the Clipped filter out for the Asia configuration uses an old configuration name. Some display code also calls the direct-material factory without a wind permeability argument. The class should compile again, with every default load value, the Asia-specific filtering and the default-material behaviour exactly as they are today.

Right now this class sets up its default floor, roof, soffit, attic and wall materials. Each one gets a load of 28 psf, converted to internal pressure units through UnitsAPI.ConvertToInternal with PressureMeasurementUnit.PoundsPerSquareFoot. InitializeAtticLoading also sets the attic floor live load to 40 psf and the attic floor and ceiling dead loads to 10 psf, using the same unit name. Further down, the filter listing code checks ApplicationConfiguration.IsCurrentConfiguration(Configuration.Asia) so that Clipped is left out under that configuration. All of these references point at names the libraries we build against have dropped. The pressure unit is now PoundsPerSquareFeet, and the regional configuration is AsiaPacific in LormeNix.Settings.Configuration.

The intent here is a rename and nothing more. I swap each pressure unit reference to PoundsPerSquareFeet and keep the numeric literals as they are: 28f, 40, 10 and 28. I am assuming the renamed unit carries the same conversion factor. If it did not, every default load would shift without any error, so I want to confirm it in the units library before relying on it. The same rename is happening in the loading and display code as well. That code used two more spellings of the unit, PoundsForceSqrFoot and poundsPerSquareFoot, so settling on one name across the project is worth doing.

For the configuration check, I use the full name LormeNix.Settings.Configuration.AsiaPacific rather than a bare Configuration. Inside this namespace the short name Configuration is probably ambiguous, or it resolves to something other than the settings enum. The full name removes that doubt and matches what the loading code does for England. I keep the condition itself as it is: the filter goes on to the fixing check unless it is Clipped and the current configuration is AsiaPacific. I still need to confirm that AsiaPacific covers the same installs that Asia covered, so that the exclusion does not spread to more regions or drop some.

The display code calls BuildingCodeProperties.CreateDirectMaterial with five arguments and never passes windPermeability. I could add a second overload, or I could update those callers. A default value of false on the last parameter is simpler. It keeps one method, and it matches what every caller in this file already passes explicitly, so the existing six-argument calls behave exactly as before. The default does change how callers compile, so anything built separately against this class would need rebuilding to use the shorter call. I can leave the six-argument calls in this file alone.

There are other things to check across the solution. Any remaining use of PoundsPerSquareFoot or Configuration.Asia elsewhere will fail to build the same way. The string key renames and the DisplayFormat.Value change in the loading classes go with this work, but they do not touch this class. I should search for remaining old names rather than assume these hunks catch them all.

Tests should pin the numbers down. Each Initialize method should produce a default material whose load equals 28 psf converted to internal units. The attic live and dead loads should come out at 40 and 10 psf. Under AsiaPacific, Clipped should be missing from the filter list, and under other configurations it should still be present. A five-argument CreateDirectMaterial call should give a material with windPermeability false, identical to the explicit six-argument call.